File transfer between a viewer and a host has no end-to-end test. Sending a file from the viewer to the host, browsing a folder on the host, and downloading a file from that folder could all break without any test failing. I want one test that runs a real host server and viewer over loopback and covers both directions. The test should check that each transfer reaches a finished state, that the host's listing shows the expected file, and that each copied file has the right content. It must not leave files on the machine afterwards.

The existing sign-in tests already show how to stand up a `HostServer` with `TestHost`, an `Ed25519Key` and an `AttemptLimiter`, then connect a `ViewerConnection` to it directly. I plan to follow that setup in a new `FileTests` class. I'll get a free loopback port by briefly starting a `TcpListener` on port 0 and reading its port back. A fixed port could collide with another test.

The viewer reports progress through callbacks, so I need a way to turn them into something a test can wait on. `OnSessionInfo` sets a `ManualResetEventSlim`, so the test waits until the session is really up before sending anything. `OnTransfer` fires for every phase. I'll only keep the terminal ones, `Done` and `Failed`, and push them into a `BlockingCollection<TransferStatus>`. Taking from it with a timeout then returns whichever way the transfer ended, and asserting `Done` gives a clear failure instead of a hang. For the listing, `ListDirectory` takes a callback, and a `TaskCompletionSource<DirectoryListing>` fits it directly.

The two directions land in different places, and the test has to respect that. A file the viewer sends ends up in the host-side `FileTransfer.DownloadsFolder`, which looks static, so the test can't redirect it. I'll give the uploaded file a GUID in its name so it can't clash with a real file there, and delete it by name in `finally`. A file the viewer requests goes to the viewer's own `DownloadsFolder`, which I can point at a temp directory. The browsed host folder also lives in a GUID-named temp tree, so the whole tree can be removed recursively at the end. The `finally` block also disconnects the viewer and stops the server, even when an assertion fails partway through.

The test should confirm several things. The upload finishes as `Done` and its content arrives unchanged. The listing of a folder holding exactly one file returns a single entry named `notes.txt`. Requesting that entry by its full path and name also finishes as `Done`. Finally, the downloaded copy in the viewer's folder has the host's text.